When a waveform viewer is turned into XAML, the result should differ between run time and the design surface, and nothing checks that it does. At run time the viewer should stay read-only, and its samples should take the mouse. On the design surface the viewer should be editable and drawn as an indicator. Its samples should let mouse input pass through to the surface so the control can still be selected and moved. Each sample should bind its text to its data item in both cases.

Today a waveform viewer is parsed from its persisted element, and XamlGenerationHelper.GenerateXamlForModel then emits XAML under a XamlGenerationContext built from XamlGeneratingHints. No test shows what that XAML holds for the viewer itself or for its WaveformViewer.ArrayElementTemplate. The sample template comes from the viewer's view model, so it has to react to the hints the way the viewer does. Otherwise the design surface gets samples that take the mouse, or a viewer that stays read-only just because the persisted model says IsReadOnly true.

I'll write a theory with two cases, Runtime and AsControlDesign. Each parses a Waveform element with IsReadOnly set true and generates its XAML. The test parses that text back into an XElement and finds the single element inside the template's DataTemplate child. Template and attached-property names are matched by local name, because prefixes can vary. The cases pin the viewer's IsReadOnly: "True" at run time, "False" on the design surface. They pin ViewAppearance.RenderIndicator: absent at run time, "True" at design time. They pin the sample's Text as "{Binding}" in both modes, and its IsHitTestVisible: absent at run time, "False" at design time. Checking absence, not just value, keeps design-only attributes out of run-time output.

XamlGeneratingHints lives in NationalInstruments.SourceModel, so the test file needs that using. The new graph tools and grid lines view models are part of the same effort but need their own coverage. This test stays on the waveform viewer.